A pull-point subscription with a topic filter does not get the right events today. Topic matching only compares the filter's second level with the topic's. So a filter for a topic below the motion alarm, such as "tns1:VideoSource/MotionAlarm/Other", still receives the motion alarm, and it should not. A filter that asks for the alarm and everything below it, "tns1:VideoSource/MotionAlarm//.", must keep receiving it. Clients that subscribe to narrow topics need to get only what they asked for. A test should show that unfiltered, "self and below", and "below only" subscriptions each behave correctly.

The topic filter check currently splits the filter and the topic into levels and returns false when either has fewer than two. It then returns true as soon as the topic's level at index 1 equals the filter's level at index 1. Any deeper filter levels are never looked at once it matches. "tns1:VideoSource/MotionAlarm/Other" therefore matches the "tns1:VideoSource/MotionAlarm" topic just like the plain filter does. The only other path is the fallback, which accepts a filter when every level after the first is a wildcard once trimmed. I want every filter level after the first to be checked, not just one.

I plan to walk the filter levels from index 1 onward. A level matches if it trims to nothing, meaning it is empty or only "*" after TrimExtraSymbols and Trim('*'). Otherwise it matches if the topic has a level at that position and IsEqual holds for it. All levels must match. Wildcard-like levels may run past the end of the topic, and that is how "MotionAlarm//." takes the alarm itself: the trailing empty and "." levels count as wildcards, assuming TrimExtraSymbols strips the dot, which I should confirm. A concrete level past the topic's end fails the bounds check, so "MotionAlarm/Other" is rejected. I am keeping the existing all-wildcard fallback after this check rather than folding it in, because it handles "*" as the final level as before. The "|" list handling that the nearby comment mentions is left as it is.

Subscribing with a filter means the request body carries a Filter element, and the message gets rebuilt through CreateCopy. That helper copies only header 0 from the original, so any other headers, probably the addressing ones, are lost. Since Message.CreateMessage already sets the Action, I will copy every header except the one named Action, compared without regard to case, so the Action is not duplicated. This likely needs a look wherever CreateCopy is used.

For the test, I will pull the subscription and pull steps into Subscribe(filter) and Pull(uri) helpers. Subscribe wraps a non-null filter in a ConcreteSet TopicExpression. The test then opens three subscriptions and raises one motion alarm. The unfiltered one must still carry the "tns1:VideoSource/MotionAlarm" topic with State "true", the "//." one must be non-empty, and the "/Other" one must be empty.